The minimum battery level for starting a session is hardcoded as 5 in both the BriveLiaV4 and BriveLiaV3 session-start checks. The cutoff and the number shown in the error message should come from one shared setting, so changing the threshold is a single edit.

Today the pre-start validation in BriveLiaV4 rejects a session when `wearableModel.BatteryLevelPercentage <= 5`. It then throws `CannotStartSessionIfWearableBatteryIsTooLowUiError(5)`. The V3 manager repeats the same literal twice. Four copies of one magic number can drift apart, so the comparison could disagree with the value shown to the user. I'll add `Constants.WearableBatteryLimitThreshold` and use it for both the comparison and the error argument in both managers.

I'm keeping `<=` rather than switching to `<`. A level equal to the threshold still fails, which matches today's behaviour at 5. I'm rewording the comments so they no longer state the number. The charging check before this stays as it is. A test should pin the boundary: a level at the threshold throws, a level one above passes, and the exception carries the threshold value. Other hardcoded 5s elsewhere probably need a look too.